The meeting client is compiled out of the app, so joining a meeting does not work. The "JoinToMeeting" message has no handler, and a connection passed from a second copy or a "connectToServer:" start argument goes nowhere. We want the meeting client back in the build, with its managers initialized at startup and meeting joins working end to end. Joining meetings is the core feature, so it has to work before anything else builds on it.

The join logic already lives in ConnectFromServerConnection. Its parameters run serverConnection, doNotOpenWhiteboard, skipToken, skipError, onComplete. The "JoinToMeeting" registration expects a Func of ServerConnection, bool, Action<ActionResult<Meeting>>, CancellationToken, bool in that order, and it names a method that does not exist here. I could reorder ConnectFromServerConnection itself, but other callers probably depend on its current order. So I will add a thin private adapter that takes the command's order and forwards to the existing method. The risk is the two bools: in the command, skipError comes second and doNotOpenWhiteboard comes fifth, so a swap would compile silently. A test should send "JoinToMeeting" with distinct values for each and check that skipError and doNotOpenWhiteboard reach the right places.

Bringing the file into the build exposes code that cannot compile yet. The unsaved-data check before tearing down the current meeting depends on the whiteboard window and EndMeetingWindow, which are not built. I will wrap it in LAYER_WINDOW. That means connect stays true and a join goes ahead without that prompt until those windows exist. The slave-client student check and the launcher and language region rest on members that exist nowhere, and nothing calls them, so they go under OTHER_VERSION. Elsewhere, the MEETING_CLIENT guards come off the manager startup and the start-argument handling. The pipe name should also follow the process name, and the pipe command needs registering.